The minesweeper game window has a private method called `discoveAll`, a misspelling of "discover all". It is the method that reveals every cell when the game ends. The typo makes the code harder to read and search. The name should be spelled correctly everywhere it appears.

Right now `discoveAll` loops over the board up to `TAM` and uncovers the cells. It is called from two places: `gameOver`, after stopping the `dt` timer and before showing the "Perdiste" message box, and `victoria`, after stopping the timer and before checking `HighScoreUtils.isHighest(time)`. The name simply drops the "r" from "discover", so it reads oddly and is easy to miss when searching for the reveal logic.

A plain rename to `discoverAll` is all that's needed. I'll change the declaration and both call sites together so the code still compiles. The method is private, so callers outside this class are unlikely, but I'll search the project for any remaining `discoveAll` reference, including XAML or reflection strings, to be sure. Behavior stays the same: the board is still revealed on both loss and win. A quick manual check of both endings is enough to confirm that.